Cancelling an installation doesn't really stop it. The cancel command only clears the "installing" flag, so the current package installer keeps running in the background. Because the guard no longer blocks it, the user can then start a second installation that runs beside the first. Cancel should actually stop the running installation and keep the busy state until it has wound down. Any package interrupted this way should show as failed rather than stuck in progress.

Right now CancelInstallation sets CurrentOperation to "Cancelling..." and flips IsInstalling to false. Nothing reaches the loop in the install method. It keeps awaiting _vcRedistInstaller.InstallAsync(version, progress) with no token, and that call has no way to stop. Because the early-return guard in the install method checks IsInstalling, clearing it lets a second run start while the first is still going. Both runs then write to the same Tasks and CurrentOperation. The fix is to give each run its own CancellationTokenSource, created with `using` at the start of the run and stored in a field. The token goes into InstallAsync, and cancel only calls Cancel() on it. Only the finally block clears the field and IsInstalling. That makes the running loop the single owner of the busy state, and the guard keeps blocking a second run until the first has truly ended.

When the token fires, the installer probably throws OperationCanceledException. That lands in the existing catch, which logs and sets the failure message. The entry for the interrupted package would still say InProgress, so the catch should mark the last task Failed with the exception message whenever it is still in progress. That also covers ordinary exceptions. The test should use an installer that never completes on its own. It should start an install, cancel it, and try a second install, then assert that only one token was ever handed out and that it is cancelled. After ending the pending task as cancelled, both command tasks should finish and IsInstalling should be false.